AgrupacionBO no longer builds against the consolidated attribute definitions in Drarara.Base.DefinicionBO. It still imports the old DatabaseTableATR namespace, casts CRUD values to a Crud enum, and tags its data methods with MetodoAccesoDatos values. The neighbouring business objects are moving to the same shared vocabulary, and this class needs to follow so the project compiles again. The class must still map to the SNTIPO table and call the same stored procedures with the same operation kinds. Column sizes, keys and the old-object lookup for Co_TipoOri must stay exactly as they are.

AgrupacionBO describes its persistence with attributes. It maps to the SNTIPO table and has a "Campo" column whose constant value is "co_tipo". Pk_Co_Tipo carries two key columns: Co_Tipo, and Co_TipoOri, which is read from the old object so that an update that changes the code can still find the stored row. The Armar methods name their procedures: pSeleccionarTipo, pObtenerTablaStr for the four navigation methods, pActualizarTipo, pInsertarTipo and pEliminarTipo on ArmarActualizar, and pObtenerProximoNumero. Today the CRUD values are written as casts such as (Crud)32, and each TipoOperacion is a MetodoAccesoDatos member.

The attribute types now live in Drarara.Base.DefinicionBO.DatabaseTableATR, and the plain using DatabaseTableATR no longer resolves. Neither Crud nor MetodoAccesoDatos is part of that shared definition. The other business objects each used their own enum for the same idea: ProcedureType, CrudOperationType, TipoOperacionMetodo and DatabaseATR.eOperation. They are all being moved to one set of operation constants, taken in through a using static on DatabaseTableATR, and this file has to join them.

For TipoOperacion the mapping is direct. Select becomes Buscar, View becomes Navegar, Update becomes Actualizar, Insert becomes Crear, Delete becomes Eliminar and ExecuteScalar becomes ProximoCodigo. For CRUD the property now takes an int, so the cast can simply be dropped and the literals 32, 7 and 4 kept. The other files suggest spelling the key columns as CRUD flags instead, for example (int)(CRUD.Insert | CRUD.Select | CRUD.Update) and (int)CRUD.Update. By analogy, 7 and 4 probably correspond to those combinations. I don't want to change the stored numbers on that assumption, though. Keeping the literals guarantees the values the data layer reads stay identical, and switching to named flags can follow once the values are checked.

Simple names pulled in by a using static are looked up after the members of the class and its bases. In attribute arguments on members of a TablaBO subclass, a bare Actualizar or ProximoCodigo could bind to an inherited method of the same name and fail to compile. That is probably why those two names need the qualified form, DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo. I still need to confirm that the DatabaseTableATR qualifier resolves in this file, and that none of Buscar, Navegar, Crear or Eliminar clashes with a member of TablaBO.

ArmarActualizar carries three method attributes that differ only by procedure name and operation. Each one has to keep its own operation, or the data layer could pick the insert procedure for an update. The Co_TipoOri column must keep GetObjectOld = true and its own CRUD value, separate from Co_Tipo. The four navigation methods share pObtenerTablaStr, and all four must become Navegar, not just some of them. The other usings and the method bodies, which go through IniServicios and the web service proxy, are untouched. Anything else that still references MetodoAccesoDatos or Crud will need the same treatment.

A test should reflect over AgrupacionBO and pin down several things. The table name must be SNTIPO. The Campo column must keep Size 8, ValorCtte "co_tipo" and CRUD 32. Co_Tipo must have CRUD 7 and Co_TipoOri CRUD 4, both as keys, with GetObjectOld set only on Co_TipoOri. Each Armar method must carry the expected procedure name with the matching operation constant. On ArmarActualizar, the three attributes should be found by procedure name and their operations checked against Actualizar, Crear and Eliminar. Beyond that, a clean build of the project is the first check.